The painting code for the rounded button keeps its current fill colour in a local called `physical`. The name says nothing about what the value is, so anyone reading the gradient and focus-rectangle code has to work out its meaning from the long conditional. I want that local to have a clear, descriptive name so the paint routine reads plainly. Rendering must not change at all: the same colours for disabled, pressed, hover and normal states, the same gradient, and the same focus rectangle.

In the rounded button's paint override, one local holds the button's base face colour. It is `Theme.Border` when the button is disabled. Otherwise it is a darkened `BackColor` when pressed, a lightened one on hover, and plain `BackColor` in every other case. That value feeds several places. It is the disabled fallback for the gradient's `top` and `bottom` colours, the base that `ControlPaint.Light` brightens for `top` on dark buttons, the middle stop of the three-stop `ColorBlend` at position .48, and the background argument to `ControlPaint.DrawFocusRectangle`. It is called `physical`, which is unclear and gives no hint of any of those roles. Every use really means "the face colour of the button right now", so I am renaming it to `face`.

This is a rename and nothing more. I have to catch every reference: the declaration, the `top` and `bottom` expressions, the blend's `Colors` array, and the focus-rectangle call near the end of the method. Any reference I miss would simply fail to compile, so a leftover cannot slip through. I am not introducing a helper method or caching the colour in a field. The value depends on `Enabled`, `pressed` and `hover` at paint time, so it belongs as a local, and the conditional stays exactly as written. The early return for sizes below 20 pixels, the bounds that leave room for the shadow, and the `light` test against `Theme.Platinum` are all untouched.

Other files are getting the same kind of cleanup, with opaque locals renamed to what they hold, so this fits that effort. No behaviour changes, so there is nothing new for a test to pin down. If rendering snapshots exist, they should still match for each state: disabled, pressed, hover, idle, and focused with keyboard cues shown.